When the service master screen runs under Mono, it is laid out wrongly in three places. The six service tabs do not wrap into the intended rows. The first tab page stays drawn on top of whichever page is selected after it. When the area changes, the service list overlaps the insurer panel, which has been scaled with the font. The screen should look and behave the same on Mono as it does on .NET.

Today tab_Service gets a fixed ItemSize of a third of its width minus two, so on .NET the multiline tab control fits three tabs per row. Mono's TabControl seems to end a row only after the tab that crosses the right edge. So under Mono I make each tab a third of the width plus one. The third tab then crosses the edge and the rows come out as three, two and one. I detect Mono with Type.GetType("Mono.Runtime") and leave the .NET width as it is. Setting SelectedIndex to -1 under Mono probably leaves the first page visible, drawn over the page chosen afterwards. I hide TabPages(0) whenever the selected index is greater than zero. This does no harm on .NET, where that page is already hidden.

In the areaChanged branch, spr_List gets a hard-coded Location and Size in unscaled pixels. The insurer panel, though, scales with AutoScaleMode.Font. I keep those assignments but then reset the top of the list to 10 pixels below the panel, using tab_List.Top plus tab_p_ServiceMaster.Bottom. The left, right and bottom edges stay where they are. Rectangle.FromLTRB handles this cleanly. A test should check tab rows of three, two and one under Mono. It should also check that only the selected page is visible, and that spr_List.Top sits 10 pixels below the panel at font scales other than 100%.